The test harness cannot yet cover what the host page does with the web part across requests: connected filters, the tool pane in edit mode, and the evaluation notice. Requests in the harness do not map paths the way the FastCGI host does. Tests also have no way to make the web part's stored install date older, so the notice's day count cannot be checked. We want host-level tests that behave like the real host and can age that stored date.

Right now `Get` hands each request to `HttpRuntime.ProcessRequest` through a plain `SimpleWorkerRequest`, so path mapping follows that class's defaults rather than the FastCGI host's. I want a small private subclass that overrides only `MapPath`: take `GetAppPathTranslated()`, then append the part of the virtual path after `GetAppPath()` with leading slashes trimmed. That is how the host maps paths. This assumes every path passed in starts with the app path, and that the translated app path already ends in a separator. That is probably true, but I should check it. Subclassing keeps everything else from `SimpleWorkerRequest` unchanged, which is better than writing a request class from scratch.

For the date, I don't want a test-only switch in the web part. The host already keeps per-page properties in `App_Data/Personalization.xml`. So a static `SetInstallDate` can load that file and find the `property` element whose `page` is `~/<page>.aspx` and whose `name` is `InstallDate`. It rewrites `value` with the invariant DateTime converter, which is probably the same format the store writes, then saves. It locks on `Site` so parallel tests don't clash over the file. If the web part hasn't rendered yet, there is no element and nothing changes, so a test must render first. The new host test should pin that order: render, set the date 29 days back, request with `ToolPaneView=2`, then expect "1 days left" and the items still shown.